The deck plan drawing routine, which fills the slab-thickness regions (interior, edge strips on sea/land side and left/right side) and draws the pile grid lines, no longer builds under the project's stricter type checking. Its rectangle and line coordinates mix double-precision pile positions and scale with the Graphics drawing calls, so the compiler cannot pick a drawing overload. The routine should compile cleanly again. The figure must look exactly as it does now: the same cyan and black regions, the same white pile lines and the same labels for each case.

The routine picks a case from 0 to 4 and fills part of the deck outline. Case 0 fills the whole deck in cyan and then blacks out the four edge strips. Cases 1 to 4 each fill one strip in cyan. After the select, it draws the white outline and one line per pile row, using T_Pos for rows along the Kui_P(0) direction and Y_Pos for rows along the Kui_P(1) direction. Every offset and size that involves a pile position is built as px or pY plus a pile position times Scl, or as Math.Abs of a difference times Scl.

The calls that only use px, pY, p3 and q3 compile as they are. That holds for the full cyan fill and the outline, whose sizes come from Math.Abs(px - p3) and Math.Abs(pY - q3). So those four values are probably already Single. Any term that involves Y_Pos, T_Pos or Scl is probably Double, though, and with narrowing not allowed implicitly there is no FillRectangle or DrawLine overload that takes Double. Overload resolution fails on every call that mixes the two.

The fix is to wrap each Double-valued argument in CSng at the point where it is passed. Each call then has all-Single arguments and binds to the Single overload. I prefer CSng to CInt because CInt would switch these calls to the Integer overload and round coordinates that are now passed fractionally. That could shift strip edges and pile lines by a pixel and make the black strips in case 0 fail to cover the cyan exactly. Changing Scl, Y_Pos or T_Pos to Single is another option. Those arrays are probably shared with the calculation code, though, and lowering their precision there to suit the drawing would be the wrong trade. The conversion belongs at the drawing boundary.

I need to keep the arithmetic itself as it is and put the cast around the whole expression. For example, Math.Abs(Y_Pos(1) - Y_Pos(0)) * Scl gets converted after the multiply, so the subtraction and multiply are still done in Double and only the final pixel value is narrowed. Terms already in Single, such as Math.Abs(pY - q3) and the plain px or pY arguments, stay untouched. The Kui_P-indexed lookups, like Y_Pos(Kui_P(1) + 1) and T_Pos(Kui_P(0) + 1), keep the same indices, so nothing changes when a pile count is small. The loops from 1 to Kui_P(0) and 1 to Kui_P(1) also stay as they are.

Other drawing calls in this module, and in the other Draw_ modules, may have the same mix of Double and Single. They still need a look, and any that fail get the same treatment. The DrawString calls use cx + 77 and similar offsets and appear to be fine. The wider project seems to be moving shared values behind qualified names elsewhere, but nothing in this routine needs that.

For testing, the first check is that the module compiles with strict typing on. Then I should render each of cases 0 to 4 with a few pile layouts, including one with a single row in each direction, and confirm the pictures match the previous output. The checks should cover case 0's black strips lining up with the strips that cases 1 to 4 fill, and the white pile lines falling on the same pixels as before.